Several UI tests repeat the same steps to open the rank-fight list and start a fight with the first opponent, each with slightly different waits. I want one shared way to do this so the tests stay consistent and a UI path change needs fixing in one place only.

Right now the message test in MessageTests taps HomeScreen's OnRankFightButtonClick itself. It waits for the Rocky Bot label in row 1 of the rank fight grid, then taps that row and the fight button. SettingsTests repeats the same taps but waits only for the row button, not the name label. Two tests in FightTests repeat it too, and FightFirstOpponent mixes starting a fight with waiting for and reading the summary. The duplication has already drifted, so the waits are inconsistent.

I'll split FightTests into two internal static helpers. One goes from home to the list with Rocky Bot first. The other selects row 1 and taps fight. FightFirstOpponent keeps its summary handling but calls the second helper. I won't route everyone through FightFirstOpponent, because the message test needs to stop at the fight screen before the summary, and the settings test presses Escape mid-fight. With the shared helper, SettingsTests now waits for the Rocky Bot name label rather than just the row button, which is stricter. A test run should confirm all the callers still pass.